After a save and load, agents forget the buildings they were pointing at, such as a human's "home" hut. Provinces also come back without their campfire and without the buildings their city planner knew about. The buildings themselves reappear in the world, but nothing links them back to the agents and provinces that used them. Loaded worlds therefore behave differently from the world that was saved. Saving and loading should keep these building links, and the save round-trip test should check that they survive.

Today the blackboard's save hook copies only plain values into parallel key/value lists: bools, ints, floats, strings, vectors and cells. The comment says references to agents, buildings and intents are not saved, so any BuildingInstance in the dictionary is dropped silently. A building cannot be written through JsonUtility. Its cell can, and the building manager can look a building up by cell with TryGetBuilding. So I will save building entries as a key list plus a cell list, filled in OnBeforeSerialize by scanning the data for BuildingInstance values.

I can't restore the links in OnAfterDeserialize. At that point the buildings may not be placed yet, and InfiniteBox may not be ready to query. So I'll add a separate ResolveBuildings step that the agent manager calls after loading each agent, once the buildings exist. A cell with no building there is skipped rather than written as null, so the key is simply absent. The same idea applies to provinces. ProvinceSaveData gains one list holding the campfire's cell and the city planner's buildings' cells, with nulls filtered out. On load, the nation manager looks each cell up and sorts the building by artifact id: "campfire" becomes p.campfire, and anything else goes into cityPlanner.buildings. Using one list avoids a separate field for the campfire. This probably assumes only one campfire per province, and that the building manager loads before the nations.

The save test should spawn a hut, add it to a province's planner, and set it as a human's "home". The world string should then include the home's cell, the campfire's cell and the planner's building cells, so that a round trip compares them.